The bounty overlay works out its UI scale in two places by repeating the same expression: the UiScale setting, defaulting to 1 when unset and clamped to 0.7–1. One copy sets the header and row sizes, the other sets the bouncing money text size. Because they are kept separately, changing the allowed range or the default in one place can leave the other out of step. One shared source for the effective scale is wanted, with on-screen behaviour unchanged.

Right now the method that builds the overlay computes `scale` as `Mathf.Clamp(Plugin.UiScale?.Value ?? 1f, 0.7f, 1f)` and uses it to size the header text (20) and row text (16). Separately, the line that formats a monster's bounty builds `bounceSize` from 18 or 16 depending on `bouncing`, multiplied by the same clamp typed out again. Both copies agree today, but the bounds 0.7 and 1 and the null fallback to 1 are written twice. Any future tweak, such as allowing scales above 1, would have to find both copies.

I'll add a small private static helper next to the other static helpers like `IsNeutralMode` that returns the clamped value, and call it from both places. A cached field or property is the other option, but the config value can change at runtime, and the clamp is cheap, so reading it fresh each time keeps live edits working as they do now. The null-conditional fallback has to remain so a missing config entry still gives a scale of 1. Nothing else changes: the rounding, base sizes and colours stay as they are. A test should confirm that null gives 1, values below 0.7 give 0.7, values above 1 give 1, and values in between pass through, and that a bouncing entry at scale 1 still renders at size 18.